Throughout the ribbon code, the design-time check on the Ribbon is made through a cryptic accessor named z(). Nothing at the call sites tells a reader that these branches run only while a designer hosts the ribbon. That makes the code hard to follow and easy to get wrong. Each of these checks should read clearly as a design-mode test, with runtime behaviour unchanged.

Today this item class asks this.Ribbon.z() in four places. It uses it to size items with JNSAP during layout, and to fall back to a width of 150 when the item has no layout items. It also uses it to select the clicked command's component on mouse down and to paint the design adorner via this.a(g). The same opaque call appears in several other ribbon classes: gallery item building, tab page popups, the control box double-click handling and window activation refresh. From the name alone nothing says what z() means. The uses all gate branches that run only in a designer or only outside one, so the intent is to tell whether the ribbon is being designed.

I am adding an internal read-only IsInDesignMode property on the ribbon that returns DesignMode, placed next to the other internal members. Then I am switching every caller to it. I keep it internal rather than exposing DesignMode directly, because DesignMode is protected on Component and these callers are other classes. I still need to check that z() has no other behaviour beyond DesignMode before retiring it. The null guards on Ribbon stay as they are. A test should confirm that layout width, mouse-down component selection and adorner painting still happen only under a designer site, and not at runtime.